The conversion helpers that every wrapper class relies on are called as lower-camel-case extension methods (`unwrapObject`, `asClrObject`, `wrap<T>`). That clashes with normal .NET PascalCase naming and with the `ClrUtils.Wrap` and `ClrUtils.UnwrapObject` spellings already used elsewhere in the library. Anyone reading or extending the wrappers has to remember two spellings for the same operation. The library should offer a single PascalCase spelling: `UnwrapObject`, `AsClrObject` and `Wrap<T>`. Every wrapper should keep working exactly as it does today.

Some wrappers, such as the `NameObjectCollectionBase.KeysCollection` wrapper here, do their conversions through extension calls. The implicit operator from `ClrObject` calls `rObject.unwrapObject()` and casts the result to the framework type. The operator back calls `asClrObject()` on the inner object. `GetEnumerator`, `AsICollection` and `AsIEnumerable` call `wrap<T>()`. Both `Equals` overloads pass `obj.unwrapObject()`, so a wrapper around the same keys collection compares equal. I want these call sites to read `UnwrapObject`, `AsClrObject` and `Wrap<T>` instead. Their behaviour stays identical: the same casts, the same null handling, and the same DispIds, so the COM-facing surface does not move.

The catch is that the helpers are also pulled in unqualified through `using static VallaRel.Common.ClrUtils`. The `TypeBuilder` wrapper does this and calls `UnWrap`, `UnwrapObject` and `Wrap` unqualified. Once the extension methods share the PascalCase names, those bare calls probably become ambiguous or bind differently. I'd rather add a `ClrUtils` alias and qualify the calls than keep lowercase names alive just to dodge the collision. A similar problem shows up in the generic collection wrappers. `ClrUtils.Wrap<IEnumerable>` there should say `System.Collections.IEnumerable` explicitly, matching the declared return type. `Activator.CreateInstance` gets a `System.` prefix, which is probably needed for the same name-resolution reason.

The rename is mechanical, but it touches every wrapper file, so I need to sweep the whole project for any remaining lowercase calls. A clean build is the main check. Beyond that, a test should confirm the round trip: `ClrObject` to wrapper and back yields the same framework object. `Equals` with a second wrapper over the same keys collection should still return true. `AsIEnumerable` should still enumerate the keys.